UserBoardTile, and its CustomColor property in particular, are marked so that queries cannot reach them at all. That stops tiles and their custom colour from being filtered or read through queries. The wanted outcome is that both follow the default query access restriction, not a total block.

Right now the UserBoardTile wrapper class carries QueryAccessRestriction with QueryAccessRestrictionKind.NoAccess. So does its CustomColor property, a long described as an attribute of BigDomainElement. That explicit NoAccess is stricter than what the class's other declarations suggest. GuaranteedAcceessKind lists Read and Create, but the query layer still refuses the entity and the colour attribute entirely. I want to keep the attribute on both so that query access stays governed explicitly. I just want to drop the explicit kind and fall back to the attribute's parameterless default.

I am deliberately not removing the attribute altogether. Its default kind probably differs from having no attribute, and I want the restriction to stay declared. I still need to check which kind the parameterless constructor chooses, and I need to leave the other properties' attributes alone. A test should confirm two things. UserBoardTile instances must be returnable by a query, and a query that filters or projects on CustomColor must no longer be rejected.